The request field `option` that flags a Ver19-or-later VPU configuration file is always 0 or 1. A request from a caller that never sets it looks the same as an explicit "not Ver19". The server therefore cannot tell "no" apart from "unknown". Callers that do not say should be distinguishable from those that send 0, so the receiver can pick a sensible behaviour for each.

Today `option` is a plain `int`. Its summary says it is 1 when the request names a Ver19-or-later VPU configuration file and 0 otherwise. A value type defaults to 0, so any caller that leaves it unset silently claims "not Ver19". I can't tell that apart from a deliberate 0. The simplest fix is to make it `int?` and document null as "caller did not say". I prefer that to a magic value such as -1 or a separate "has option" flag. Nullable keeps the 0/1 meaning intact and carries the absence in the type itself.

Code that reads `option` will no longer compile where it assigns it to an `int`. Each reader, probably on the handling side, needs a look. It must decide explicitly what null means, perhaps falling back to detecting the version some other way. How this class is serialized also needs checking, so that null survives the trip rather than turning back into 0. Tests should cover three cases: an explicit 1, an explicit 0, and an omitted value arriving as null and taking the chosen fallback.